The inline image field view model in the form viewer does not build. Its constructor and the rest of the partial class use injected services, reactive commands, an isolation container and an image size limit, but the class never declares them. The same gap affects the issue image field editor, the image field primary and secondary handlers, and the image and signature value setters. The wanted outcome is that these classes compile and keep their current behaviour: taking photos, picking from the gallery, AR capture, markup, full-screen viewing and clearing.

FormViewerInlineImageFieldViewModel is a partial class deriving from BaseFormViewerInlineFieldViewModel<IImageWrapper>. Its constructor, and probably the other partial parts, use a set of underscore-prefixed members that nothing declares. These are the camera, media library, image editor, AR measurement, image, file, navigation and snackbar services; the resource and document preview view model factories; the PropertyIsolationContainer; and the reactive commands for primary action, take photo, gallery, AR capture, full screen, markup and clear. They also reference a 1920 by 1920 size limit. Without declarations the class cannot compile. The sibling image classes in the issue editor and the external editor handlers have the same gap, so I will fix them together.

I plan to declare these members at the top of this class as private readonly fields, next to the constructor that assigns them. I will add the two private const ints at 1920 for width and height. Readonly fits because the values come from injection or are built once in the constructor. I will fully qualify several types: ApplicationService.Contract.Message.ISnackbarMessageService, the ApplicationService.Contract.Media editor and library services, and ApplicationService.Contract.Navigation.INavigationService. Several namespaces in this project seem to hold types with the same short names, and the secondary handler already runs into a similar clash with i18n. Before I settle on the library type, I still need to check that this class really uses IMediaLibraryService and not the temp-file variant that the issue field uses.

The other files need matching declarations, plus the IImageService field in the image and signature value setters. A successful build is the main check. Beyond that, tests should show that the constructor still rejects null dependencies. They should also show that captured or picked images are held to the 1920 limit.